When the program starts, its settings and resources are loaded into a local SharedData, but nothing else can reach them. The new tray icon, main window and light page need to read the running profile and light colours from one shared place. Defaults should be called factory defaults, both on the first run and when a settings file fails to load. Startup should also build without ambiguity about which Application is meant.

At the moment the startup handler in Application builds a SharedData from sPath. It calls LoadSettings, and if that throws LCSException it replaces the data with a fresh one built with DataType.XML. On the first run it reads the "FanType" resource before building the data with DataType.XML, and then uses it to choose PWM or power fan control. Near the end it calls SaveSettings, but data stays local, so pages like the light page's ColorSettings and the Frame's knob have nowhere to read it from. They go through MyApplication.AppSettings. I'll assign data there right after SaveSettings, so they see the saved state, including the defaults just written. I'll also hand over MyRes. Because of where that assignment sits, after a missing skin it runs even when Shutdown was called. As the existing comment says, Shutdown does not leave the handler.

The default kind moves from DataType.XML to DataType.Factory in both places. That enum member probably has to exist in the core library, and it's worth checking that it behaves as the old XML defaults did. References written as Windows.Application become System.Windows.Application. With a RENSAZO.ZENMEVO namespace now around and an Application name in scope, the short form is probably ambiguous. A test should check three things: after startup MyApplication.AppSettings is the same SharedData that was saved; a corrupt file yields factory defaults; and the first-run FanType choice still holds.